The fill handle bars on shapes come out far too big or small relative to the screen, and their size changes with the display's DPI and the zoom level in ways it shouldn't. The handles are meant to be a fixed number of screen pixels: 24 pixels along the long side, with a 6-pixel thickness. The bars that are drawn and the area that responds to clicks are both wrong, so the handles look off and are awkward to grab. Both should match the intended pixel size at any zoom.

Two places size the fill handle: the hit-test path and the drawing path. Both pass pixel counts into objPageView.GetZoomedScaleUnitsFrom. The hit-test passes HANDLE_BORDER_LONG_IN_PIXELS (via fltBorderWidthInPixels) and HANDLE_BORDER_SHORT_IN_PIXELS. The drawing path passes fltHandleBorderLongInPixels and fltHandleBorderShortInPixels. Each call tags its source unit as EScaleUnit.Millimeter. So a value meant to be 24 pixels is read as 24 millimetres before it is converted to zoomed units. That accounts for the wrong size and the odd way it responds to DPI and zoom.

The fix is to declare the source unit as EScaleUnit.Pixel in those four calls, so GetZoomedScaleUnitsFrom does the pixel conversion using objDpiProvider. I'm leaving the receiving variable names as they are, including fltScaleInMillimeters and the fltFillHandle...InMillimeters pair. They are misleading, but renaming them isn't needed for the fix. I'm also not switching to some millimetre-equivalent constant, because the comments already state the intent in pixels.

The pen width call still converts 1 as EScaleUnit.Millimeter. I'm leaving it alone, since nothing says it was meant to be a pixel value. The sign handling stays the same in both paths. The hit-test keeps its swapped small and large offsets, and drawing still sets fltLargeHandleDistance to the negated height and fltSmallHandleDistance to the positive height. Hit-test and drawing must change together so the clickable polygon keeps matching the drawn bars. A test should check two things at a few zoom levels and DPI settings. First, the drawn long and short bar dimensions, converted back to device pixels, come out to the constant pixel values. Second, a point just inside and just outside the drawn bar hit-tests as expected.